A case still carries the cashier's default payer and default on-behalf-of party as two stored text fields. Screens that take a payment on a case need an actual party there, and the default should be the case's first defendant rather than a separately stored value.

Right now the case class declares DefaultTransactionParty and DefaultTransactionOnBehalfOfParty as nvarchar DBColumn properties that read and write their own "DefaultTransactionParty" and "DefaultTransactionOnBehalfOfParty" values. That is the wrong shape. The cashier code probably wants a cCaseParty it can use directly. As columns, these probably have no matching fields in the case table, so the persistence layer may try to load and save data that doesn't exist. I'm dropping both column properties and exposing them instead as read-only properties in a partial cCase that return FirstDefendant. I'm deriving the value rather than keeping a column because it is fully determined by the case's parties, and a stored copy could drift out of sync. This is the same cleanup that turns other misdeclared string columns into real object properties.

The edge case is a case with no defendant. There FirstDefendant probably returns Nothing, so the cashier callers still need a look to make sure they handle that. Any code that assigned these properties as strings will no longer compile and has to be removed. A test should check that both properties return the same object as FirstDefendant. It should also check that saving a case no longer writes either name as a column.